The mission result banner code in LevelControl spawns and schedules destruction of the banner through a tangle of redundant casts, and a similar roundabout lookup exists elsewhere. I want these spots simplified so they read plainly, with the banner's timing behaviour left exactly as it is.

In both the success and failure branches, LevelControl instantiates MissionResponse, casts the result to GameObject, casts it again with "as GameObject", and hands it to Destroy with a 3 second delay. Then ChangeDialogStatus is invoked after 3.1 seconds. Destroy accepts any Unity Object, so both casts add nothing. The double cast only makes the line harder to read. I'll pass the result of Instantiate directly to Destroy and keep the 3f delay and the Invoke call untouched. I'm not adding a local variable or a helper, because the two call sites are one line each. The one semantic difference is that the hard cast would throw if MissionResponse were ever not a GameObject. It is probably a GameObject prefab, but that is worth a quick check.

The same tidy-up applies in PlaySound, where transform.gameObject.audio is the same object as gameObject.audio. A test should confirm that the banner still appears and is gone after 3 seconds in both branches, and that the dialog still opens after 3.1 seconds.